There is no way to password-protect a note from the main window, to change or remove an existing password, or to lock an opened protected note again without closing it. Protected notes can only be opened. The Note menu should offer both actions. Setting or removing a password must leave the file on disk matching the note. Locking must keep any edits made while the note was open, and must clear the editor. If the protection cannot be applied, the user should see an error message.

The form can create, rename and close notes, and `SaveAll` passes through to `m_Env.SaveAllNotes`. Nothing here changes a note's protection state or brings back the locked view. I will add two public methods so tests can drive them without dialogs. `SetPassword` calls `note.ChangeProtection(password != "", password)`, so an empty string means removal. It then schedules a save of `note.ProtectContent(note.Body)` through `m_Env.SavingManager` with the configured backup period, so the file follows right away. `ChangeProtection` can refuse with a `NotatnikException`. The menu handler catches it and shows `ShowError`.

`LockNote` acts only when the note is both `Encrypted` and `Decrypted`. For any other note it does nothing. Simply forgetting the decrypted text and re-initialising the tab would drop unsaved edits, or leave an older cipher text on disk. So I protect the current body first and store it with `SetEncryptedContent`. Then I forget the decrypted state and the cached password, schedule that same content for saving, and call `note.Tab.Init(note)` to show the locked view.

In the menu handler for the password, a note that is still locked has to be unlocked through `Tab.AskUnlock` before its password can be changed. If that fails, the handler stops. A null answer from `frmInput.Ask` means cancel. The last argument is probably a masked-input flag.

The designer file needs the two menu items, `miPassword` and `miLock`, wired to these handlers. Tests should pin down several things. A wrong password leaves the note locked. Removing the password writes the plain text. A refused protection leaves the file plain. Locking after an edit clears the editor, writes protected bytes, and unlocks back to the edited text.